The detective room tests build a fully wired Hotel scene and tap the room the way a player does, but nothing covers the guestbook room (the DraneLin room) in that same setup. We want a test that taps the guestbook room and checks that it opens the guestbook with no scene switch, dialogue or exception. It should also check that the gallery under the DraneLin select screen stays hidden while Buddy's is incomplete. This guards a player-facing path that currently has no protection against regressions when the service-room code changes.

Right now the test class has a Build helper that assembles a DetectiveRoom by hand: an inactive GameObject with a BoxCollider2D and MeshRenderer, the room component, its roomKey and clickMessage, grid position set to -1, width 3 and height 1, plus a locked root, border sprite, progress bar and one waypoint. After that come the detective-specific fields such as bottomWaypoints, timeLabel and hudButton. The Tap helper takes a DetectiveRoom and records "scene …" strings from SwitchScene, along with dialogues and exceptions. Everything is tied to the detective room, so a second room type can't reuse any of it.

To test the guestbook room in the same scene, I need that shared wiring for a different ServiceRoom subclass. Copying those lines into a new test would mean two copies drifting apart. So I'll lift the common part into a generic helper, Room<T>, constrained to ServiceRoom. It takes a name, a key and a click message and returns the room still inactive, so the caller can fill in its own fields before Awake or OnEnable runs. Build then calls it with "Detective", "detective" and "TryOpenDetective" and keeps only the detective-only fields, including saveKey. Tap widens to ServiceRoom, which costs nothing since it only needs to click the room.

I'm not building a separate fixture for the guestbook room. Build already sets up the UI root, loading bar and global objects the tap path probably relies on, so the new test calls Build and throws away the detective room. It adds the guestbook UI through GuestbookJobTests.Book under "Global/UI Root". It also adds a "Gallery" child under a "DraneLinSelect" object, which the DraneLin room presumably finds by name and hides; I still need to check that lookup matches. DraneLinRoom needs guestbookButton and vipLevelUpAlert set before activation, and presumably would otherwise trip on null references.

After activating the room, I step the session by 0.5 seconds so start-up logic runs before the tap. That delay is borrowed from how the other tests settle; I should confirm it is enough for whatever DraneLinRoom does on its first update. I subscribe to "OpenGuestbook" after stepping, so only the tap counts and a stray broadcast during start-up doesn't inflate the number.

The test should pin down three things. Tapping yields nothing in the Tap record: no scene switch, no dialogue, no exception. The OpenGuestbook message fires exactly once. The gallery ends up inactive, since Buddy's isn't complete in a fresh session; I'm inferring that from the setup, and a fresh save should guarantee it. The existing detective tests must still pass unchanged through the refactored Build, which is the check that the extraction kept the same fields.